The log archive rotation copies the archive limit into a local variable that is never changed. It is only ever read. This adds noise and hides that the limit is fixed. Simplify the code to read the constant directly, without changing how rotation behaves.

In the rotation routine, `nbArchive` is set from `NB_ARCHIVES` and then only read. It builds the name of the oldest slot, `_(NB_ARCHIVES - 1)`, which is deleted if present. It also seeds the loop that counts down while `i > 1`. For each index the loop builds the names for `i - 1` and `i` and shifts the archives. Because the local never changes, it is just an alias for the constant. A reader has to check for later assignments before trusting that. I'll use `NB_ARCHIVES` directly in both places and drop the local.

Behaviour must stay the same. The target name for the deleted file, the loop bounds, the downward order and the skipping of gaps are all unchanged. Other files in the library are getting the same kind of tidying: redundant temporaries and needless qualifiers are being removed. This routine fits that pattern. A test should fill a set of archives, some with gaps, run rotation, and check that every file moves up one index and that the highest slot is freed. It should also check a first run with no archives.